The continuation method in the promise class routes each handler result through a throwaway temporary variable before passing it on, in both the immediate and the deferred paths. This adds noise and hides the intent. It should read more directly while behaving exactly the same.

When the promise is already Resolved, the method calls onResolve with this and PromiseData, stores the result in a local named temp, and then resolves the new promise with it. The Rejected branch does the same with onReject and Reason. The pending branch enqueues statement-bodied lambdas on OnResolved and OnRejected that do the same two steps. Each local is used exactly once, so the temporaries add nothing. I will pass each handler's result straight into promise.Resolve or promise.Reject, and turn the queued lambdas into expression lambdas.

Evaluation order stays the same. The handler still runs before Resolve or Reject, and if a handler throws, the new promise is still never settled in that call. The lambdas keep the same delegate shapes, so nothing else needs to change. Tests on chaining from resolved, rejected and pending states would be enough to pin down that behaviour is unchanged.